Holding W should keep the character walking for as long as the key is down. At the moment walk is only on for the single frame the key is pressed and then switches off, so forward movement and its walking animation flicker instead of carrying on.

In Update, the W branch tests Input.GetKeyDown(KeyCode.W), which is true only on the frame the key goes down. On every later frame, even with W still held, control reaches the final else, which sets walk back to false. The branch also refers to walk and orientation, and the class needs an Animator, so I declare anim, walk and a public orientation here. That fits the partial class, though the rest of it still needs a look for clashes. The fix is to poll Input.GetKey, which stays true while the key is held. I prefer that to keeping GetKeyDown and adding a GetKeyUp reset, because the if/else chain already reads as "what is held this frame", and the final else then clears walk at the right moment.

With GetKey, the !walk guard becomes important. It means the walk state is switched on only when it changes, not set again on every held frame. The other direction keys probably follow the same GetKeyDown pattern and may need the same change, so I should check them. A test should run several frames with W held and then one with nothing pressed. It should show walk true on every W frame, a facing of 0, and walk false once the key is released.